The column-detailing engine should run without loading the WPF warning dialogs when it has no warning to show. Today it calls the dialog class directly at every alert site. That ties the engine to the front-end assembly, and the new in-memory test of the Detalhar Colunas command cannot run headless.

In this file, view validation rejects an invalid view, and also blocks 3D views. Each rejection is guarded by `_Mostrar(true)` and calls `DialogoAviso.Alerta(null, msg, title)` directly. The other sites in the command do the same: the "no pipe" and "all tagged" notices, the missing-tag-family alerts with their item list, and the overlap report through `DialogoAviso.Info`. These direct references probably make the JIT resolve `Artemis.FrontEnd.Shared` whenever the calling method is compiled, even when the dialog branch never runs. So the engine carries the WPF dependency everywhere.

I plan to route every call through small private static wrappers, `_Alerta` and `_Relatorio`, marked `MethodImpl(NoInlining)`. The front-end type then gets resolved only inside those wrappers, and only when a warning is actually shown. Lazy-loading by reflection would also work, but it is heavier and hides the call signatures. In this file, both view checks switch to `_Alerta`, and the return of false stays the same. The test should drive `Detalhamento.Execute` on a plan view and check that it returns Succeeded, creates two tags, and names the pipes G01 and G02.